The Filiais, Campanhas and Objetivos test helpers each carry their own identical copies of the lookups for a control by name, a grid's main view and a grid's rows, and Usuarios has its own copy of the control lookup. These copies drift apart and must be maintained separately. The lookups should live once in the shared test harness and be used by every test area.

Today the Filiais Tela class defines Controle<T>, Grade and Linhas<T>. Controle finds the first control of type T whose Name matches, Grade casts a GridControl's MainView to GridView, and Linhas enumerates row handles 0 to RowCount - 1 and casts each GetRow. The Campanhas and Objetivos helpers have the same three methods, and Usuarios has its own Controle. They differ only in cosmetic ways, such as the lambda variable name, so this is pure duplication.

I'll move the three methods into Infra.Ui next to Controles<T>, which they already call, and delete the copies. The Campanhas, Usuarios and Filiais helper files then get a static import of Ui, so remaining unqualified calls such as Grade(view, ...) in Campanhas still resolve. Call sites like Tela.Grade in the Filiais tests have to become Ui.Grade, because Tela no longer has them. Infra needs the DevExpress grid usings. Behaviour doesn't change, so a build plus the existing tests is the check. I still need to look for name clashes with any other static helpers now imported.